Fetching one table row by its Id is written out again and again: a raw "SELECT * … WHERE Id = $1" query plus FirstOrDefault in several classes, with a private helper in one manager that nobody else can reach. Any caller should have one shared way to get a row by Id, or null when none exists.

Right now SQLiteDataManager only exposes Query<T>. GetMiscellData and GetCopiesDBData each build their own single-row query and take FirstOrDefault. SoldierBase.GetModelData and PublicTools.IsSystemOpenWithBox do the same. The manager in LuaFramework.Manager has a tidy private static Row<T>(table, id), but it is locked inside that class. I am moving that helper onto SQLiteDataManager as a public instance method, because that is where Query<T> lives. Every caller outside SQLiteDataManager already reaches it through GetInstance(), so the manager's Get methods simply call it there and drop their private copy. The callers that no longer use FirstOrDefault themselves can drop their System.Linq import.

One caller changes its query. IsSystemOpenWithBox currently selects only Level, and with Row it will select every column of SystemOpen. That is probably fine if Query<T> maps columns onto SystemOpenDB fields by name, but I still need to check how it handles columns the type does not declare. The table name is joined straight into the SQL, so it has to stay a fixed name chosen by the caller. A test should check that Row returns the matching row for an existing Id and null for a missing one.